When a lane group is split into shared through/right lanes (PortionRightLane greater than zero), the saturation flow given to the through-only lane ignores parking and bus-blockage effects. The result is overstated through capacity on approaches with curbside parking or bus stops. Through-lane saturation flow should reflect those adjustments.

In the branch where PortionRightLane is positive, TimerGroupSatFlow slot 2 for group I, J is set to satFlowThru times IntLaneUseFactorN for the through movement. No parking or bus adjustment is applied there. IntParkBusSatFlowAdjN holds that factor per movement, indexed the same way as the lane-use factor. My guess is that satFlowThru does not already include it, which is why the through-lane value comes out too high. I still need to confirm how satFlowThru is built. If it already carries the parking/bus factor, multiplying again would count it twice.

The fix is to multiply in IntParkBusSatFlowAdjN[I, mThru] next to the lane-use factor, leaving slot 3 (effCapThruRight times satFlowThru) and the volume split as they are. I'm not changing how satFlowThru itself is computed, because other paths probably depend on it. A test should use an approach with a shared right lane and a parking or bus factor below one. It should check that slot 2 shrinks by exactly that factor, and that it stays unchanged when the factor is one.